Fortress data lookups crash or go stale in several situations. Reading a fortress's skill name, type, sound, effect or description throws when its skillId has no master skill record, where it should fall back to the default value. When a placeholder fortress gets its server id during an update, the matching list entry is not found reliably. And when the server sends an empty fortress list, the lookup tables keep entries from the previous list. I want these paths to stop throwing and the lookups to always reflect the current list.

The skill getters on the fortress data (name, type, attack sound, hit sound, effect, description) all read PN_M_FortressSkillData.hash[skillId] and then test the result for null. That null test never fires for a missing key, because the Dictionary indexer throws KeyNotFoundException first. It only covers a key that is stored with a null value. So any fortress whose skillId has no master record crashes whatever UI or battle code reads one of these properties.

The fix is to look the key up with TryGetValue into a local. A missing key then leaves data null, and the existing defaults take over: string.Empty, balletKind.__NONE, or -1. I prefer this to a ContainsKey check followed by the indexer because it is one lookup and keeps each getter's shape. The existing comment on the first getter describes the old flaw, so I'll rewrite it to say what now happens.

In the update path, when a fortress is found in hashFortress by fortress_id, the code copies the server id, fortress_id, level and status onto that placeholder. It then searches list for an entry whose id equals tFortress.id. The comment there says this search finds nothing and the log line after it would throw. What the code means to do is locate the very object it just updated. Matching by reference, s == current, says that directly and does not depend on which ids other list entries carry. A second entry that already holds the new id, for example, can no longer be picked up by mistake. I'll update that comment too. Whether current is always a member of list still deserves a look, since the else branch is what fires when it is not.

The list rebuild has two problems. It clears list, but on a null or empty tList it returns before touching hash or hashFortress. Those tables then still hold the previous fortresses, and lookups keep returning data the server no longer reports. The early return needs to rebuild both, so calling MakeHash and MakeHashFortress against the now-empty list gives consistent empty tables. On the normal path I'll build hash as I go: start a fresh dictionary and add each server entry as it is matched against a master record. After the later part of the method, which probably appends further entries to list, I'll add any entry whose id is not already a key, so the first entry for a given id wins. I'm not calling MakeHash there because it probably adds every list entry without checking for duplicate ids. Placeholders that share an id could then make it throw or replace the server-backed entry. How it really handles duplicates still needs checking. MakeHashFortress stays as it is at the end.

One edge case remains. The direct hash.Add for server entries inside the master loop still assumes that server ids from tList are unique.

Tests should cover these points. Each skill getter returns its default for a skillId absent from the master table, instead of throwing. Updating a placeholder found by fortress_id updates that same object in list and leaves other entries alone. Setting an empty or null list leaves hash and hashFortress with no entries from the earlier list. A normal list with extra non-server entries yields a hash holding every distinct id, with the server-backed entry kept when ids collide.